The color and vector conversion helpers in GameManager store their result in a throwaway local before returning it. Some of these locals have unclear or misleading names, such as `badaboum`, and a Vector3 held in a variable called `color`. They should return their value directly so the helpers read cleanly. The same tidy-up applies across the codebase, and behavior must stay exactly the same.

Today `colorToFloat`, `floatToColor`, `vector3ToFloat` and `floatToVector3` each build a value, assign it to a local, and return that local on the next line. The locals add nothing. Their names make it worse: `badaboum` is unclear, and `color` holds a Vector3 in `floatToVector3`. I'll return the constructed array, Color or Vector3 directly. That is simpler than renaming the locals, which would keep a pointless extra line. I'll do the same in the matching helpers in ArmyDepGen, in the ordnance count calculation, and in the OrdnanceWave getters that wrap `FindAll`.

Behavior stays identical. The length guards are untouched: `floatToColor` still returns `Color.white` for any array whose length is not 4, and `floatToVector3` still returns `Vector3.zero` for any length other than 3. A null array still throws on `.Length`, as it does now. A test only needs round trips, Color to float array and back, Vector3 to float array and back, plus the wrong-length fallbacks.